On the GST challan entry page, three problems show up. When the page works out the default period number, the period dropdown is not set to it, so users have to pick the period by hand. Saving a challan with an empty total field throws an error instead of saving zero. Resetting the form crashes when the session holds no GST period type. All three should work without errors.

In the period-defaulting block, the code maps the current month to a period number, adding 4 for one month range and adding 16 for months 1 to 3. It then never applies the result, so DdlPeriod keeps whatever it had before. The fix is to select the matching entry once prd is final, using the existing cc.findcombovalue helper the page already relies on, passing prd.ToString(). I still need to check that the dropdown's values line up with these numbers, and what the final true argument does. For the save, the @Total parameter only guards against "NaN". When txtTotal is blank, Convert.ToDecimal("") throws. The other amount fields already treat an empty string as 0, so I add that same check for Total and keep the NaN check beside it.

In the reset routine, Session["GST_PeriodType"].ToString() throws a null reference when the session key was never set or has expired. Adding a null check before the comparison keeps the default RblstPeriod index of 3 in that case, and the Quarter path is unchanged. Tests should cover the dropdown selection for a January date and for a later month, saving with a blank total (stored as 0) and with "NaN", and reset with the session key missing versus "Quarter".